When a QuickBooks credit memo comes back without a sales tax total, the sync drops the rest of that memo. Balance remaining, due date and the other fields are never written, and the record is never saved. These memos should still sync, with only the sales tax value left empty.

Right now the assignment to qb_s_SalesTax calls credMemRet.SalesTaxTotal.GetValue() directly. The existing comment says what happens when that value is missing: the call throws into the outer catch. Nothing after it is written, not qb_s_BalanceRemaining, not qb_s_DueDate, not the fields further on, and Update is never called for that memo. So one optional value stops the whole record from syncing.

Just before this, the code already wraps a risky read in an empty try/catch. I'll follow that pattern and wrap only the sales tax assignment, so a missing total leaves the field unset and the save carries on. I could add a null check on SalesTaxTotal instead, but the empty catch matches the nearby code. It also covers a failing Convert.ToDecimal, at the cost of hiding other errors on that line. I'll update the comment to match. A test should sync a credit memo with no SalesTaxTotal and check that balance remaining and due date are still written, that Update runs, and that the sales tax field stays unset.